When records are read through a query slot other than the first, the loaded structures get their values from the wrong reader. Fields come back empty, wrong, or the read fails. Each record reader should read from the query slot it is given, so parallel or nested queries return correct data.

In this method the loop advances VectSQLiteDataReader[pos] with Read(). But every GetStringa call that fills Codice, NomeVariabile and DescrizioneVariabile passes 0 as the reader index. When pos is not 0, the row being stepped through and the row being read from are different readers. Slot 0 may hold a stale row, a different query, or nothing open at all. The same pattern shows up across the other LeggiRecord implementations: they take a pos parameter, defaulting to 0, and pass 0 instead of it to their getters. One caller also calls LeggiRecord with a literal 0 inside a loop driven by pos.

The fix is to pass pos through in every getter call, and in the caller that hardcodes 0, rather than forcing all readers onto slot 0. Column indices stay the same. A test should open a query on a nonzero slot while slot 0 holds a different result. It should then check that the loaded fields, including the padded 12-entry lists here, match the rows of the pos query.